The batch-audit code for self-made material-back bills no longer lines up with the shared model enums. It still uses the old bill-type, operation-log, audit-status and message-type member names, which have since been consolidated into a single naming scheme. The sibling batch-audit classes for receive and subcontract material-back bills are being moved onto that scheme too. This class needs to reference the consolidated members so the project builds consistently. The flow must stay as it is: load the bill, run the maker audit, write the operation log entries, and auto-pass a draft when the global setting allows.

Today this class loads a self-made material-back bill through `DefaultLoadBillObjectMapper` and `Manager.LoadBill`, passing `BillType.SelfMadeMaterialBackBill`. It then calls `MakerAudit` with the same bill type. After that it writes a maker log entry using `BillOperationType.MakerPass`, whatever the result. It writes a further entry with `BillOperationType.Audit` only when the result succeeded and `IfAudit` equals `IfAuditStatus.IsBlack`. If the bill is a draft and `LIMIT_AUDIT_BILL_AUTO_PASS` is on, it packs and batch-passes the bill. It then logs `WashRedAdd` when the batch result type is `MsgType.响应成功`.

The problem is that these are per-module spellings of shared enums. The neighbouring batch-audit classes use their own variants for the same concepts: `Succeed`, `Success`, `成功`, `OpeBillMaker`, `制单`, `无需审核`. The model enums are being unified into one set. The bill types follow the uppercase `..._VCHTYPE` pattern, the success message type becomes `WithOk`, and the operation types become English names such as `Add`, `Pass` and `AuditedPass`. The sibling classes are moving to those names. This class has to move with them, or it will reference members that no longer exist.

I am mapping each old member onto its consolidated counterpart rather than keeping aliases or local constants. That is the same approach the sibling classes take, and it keeps one vocabulary across the batch-audit code. The bill type becomes `SELFMADE_MATERIALBACKBILL_VCHTYPE` in all three places: the `LoadBillInputDto`, the mapper argument, and `AuditingWayOfMakerParams`. Loading and maker-auditing must keep agreeing on the type. `MsgType.响应成功` becomes `WithOk`. The operation log entries become `Pass`, `AuditedPass` and `RedWord`, and the audit-status comparison becomes `TurnDown`. The `BillNumberCenter` using appears to be unused here, so I am dropping it. That still needs a compile check to confirm.

The status mapping deserves care. The gate before the audit log and auto-pass decides whether a bill counts as audited. I want to confirm against the `IfAuditStatus` definition that `TurnDown` is the member that replaces `IsBlack`. I also need to check the operation-type choices the same way. Here the maker entry maps to `Pass`, while in a sibling class it maps to `Add` or `AutoAdd`. The gate and these log entries decide what operators see in the bill history. The nearby comments still speak of the `IsBlack` state, so they probably need revising so they do not contradict the new condition.

Some things stay the same. The logged amount is still the sum of `Details` `CostTotal`. The maker entry is still written regardless of the `MakerAudit` outcome. The red-word entry is still written with `false` as its last argument. The auto-pass still requires both `input.Draft` and the global setting. Other files that compare against the old enum names, such as controllers, report code or stored log readers, probably also need a search. If the enums are backed by persisted integers, I should check that the underlying values were kept, so existing log rows still read correctly.

Tests should pin down several points. Loading and maker-auditing a self-made material-back bill should use the same consolidated bill type. The maker log entry should be written even when `MakerAudit` fails, with the amount summed from `CostTotal`. For example, details of 30 and 12.5 should log 42.5. The audited entry and auto-pass should occur only when the result succeeds and the status matches the consolidated member. The red-word entry should appear only when the batch pass returns `WithOk`, and a non-draft bill should never be batch-passed.